Several data model and UI methods report success when they did not actually succeed. An insert counts as successful even if the data model was never initialized. An update with nothing to do counts as successful. A failed delete inside a transaction gets logged and swallowed, so the transaction is never rolled back. Callers need success results they can trust.

In BaseDataModel, the insert path sets bSuccess only by comparing iInsertActualCount with iInsertExpectedCount. It ignores whether DataModelInitiailized is set, so an uninitialized model can report a successful insert. The update path makes the same comparison, so zero expected and zero actual reads as success. I'll require DataModelInitiailized for inserts and iUpdateExpectedCount > 0 for updates. DeleteWithinTransaction catches every exception, only logs it, and carries on to its count logging. The caller's transaction then commits as though nothing failed. I'll rethrow after logging so the enclosing transaction rolls back. That is better than returning false, since the transaction owner probably decides whether to commit based on an exception.

Throwing changes the contract, so every caller of DeleteWithinTransaction still needs a look to confirm it handles the exception. The UI side needs the same fix. RefreshFragments should return bSuccess rather than true, and the alert task should carry the results of Vibrate and Audible into bSuccess. Tests should pin down that inserting with an uninitialized model fails, an empty update fails, and a throwing delete propagates and rolls back.